The combat state only keeps the loot. It has no record of extra resource shares that a fight pays besides the loot, such as an alliance's payout, and no per-fight tally of resources. Without these, the results screen cannot list those payouts with their labels or show what the attacker looted. The fight state should carry both.

The combat state class currently holds lists and maps of per-fight data, such as PowersUsed, AbilityHistory and InvadingMechs, but nothing for payouts outside the loot. CombatResources now gets a LootedByAttacker array sized by Player.RESOURCE_COUNT. So the simplest design is for the combat state to own one CombatResources instance per fight, next to the other per-fight fields, rather than keeping a static or separate holder. CombatComplete is static and covers the server's answer, not the running tally.

For the extra shares, I'm adding a small nested class that holds a resource index, a float amount and a locale key in "table:key" form. That way the UI can localise labels without knowing about alliances. A list allows zero or several payouts. Both fields start out initialised, so callers never see null. Whoever fills and clears these between fights, probably where the state is reset, still needs a look. A test should check that a fresh state has an empty list and a zeroed LootedByAttacker array of the right length.